Arena and adventure locations that share a name currently collide in the location cache. Whichever one is loaded first is what later lookups return, so asking for the arena "forest" can hand back the adventure "forest", or the other way round. Each kind of location should be cached and looked up on its own, so the same name can safely be used in both. Separately, a location asset whose name has no dot crashes the loader. Such an asset should simply use its whole name as the location name.

Right now `getLocationData(name, isArena)` looks only in `_locationData` and keys by name. The loader path builds a different folder path for arena versus adventure, but both results go into the same `_locationData` folder. The comment admits this: an arena and an adventure location with the same name share one entry. So the `isArena` flag matters on a cache miss but is ignored on a hit. Once either variant is cached, every request for that name gets it.

I could make the key carry the kind, for example by prefixing the name. But `GetFolder(name)` and the `_loadDataHelper(..., addRoot: true, ...)` storage probably key by the plain name, so a prefix would leak into folder naming. A simpler route is a second `CStorageFolder`, `_arenaLocationData`. I create it in the static constructor next to the others. I pick the folder by `isArena` in two places: where the helper stores the data, and where `getLocationData` reads the cache. Both places must use the same selection, or a load would land in a different folder from the one that gets read. I should also check whether any cache-clearing or enumeration code touches `_locationData` and now needs to cover the arena folder too.

In the asset-scanning loop, `fileName.Substring(0, fileName.IndexOf("."))` throws when `IndexOf` returns -1. I'll use the whole name in that case. I'll keep the existing skip for an empty name, which happens when the name starts with a dot. Tests should pin down a few things. Loading an arena and an adventure location with the same name should give two distinct folders, whichever is requested first. Repeat lookups should return the cached instance of the matching kind. An asset named without a dot should yield its full name instead of throwing.